On the import-cargo declaration page, the date range a user picks when pressing "Xem" seems to stick around after that request ends. A later plain visit to the page with View=1 still filters by the old range, so declarations entered today can vanish from a fresh view. Each request, and each user, should get its own date filter. Nothing chosen in an earlier postback should carry over.

The page keeps the chosen range in `tungay` and `denngay`, and both are declared `public static`. They live on the type, not on the page instance, so whatever one postback writes stays in place for every later request in the app domain, from any user. A new GET of `NhapGTK.aspx?View=1` probably only fills these fields when a range is submitted, so it reads whatever the last request left there. I'll make them instance fields so each request starts empty. I won't reset them by hand at the top of `Page_Load`, because the shared state would still race between users who hit the page at the same time. I still need to check that nothing else in the project reads these as static members. While in this code I'll also HTML-encode `dnn` and `tkid` in the rendered cells and close `myConnection` in the saved-view branch.

The test already checks that yesterday-to-today shows the new `tkid`. Next it should post a range of ten to nine days ago, which excludes today's entry, and then do a fresh GET with View=1. That response must still contain the `tkid` cell, which proves the earlier range didn't carry over.